The look-at code in RotateToCamera's Update uses a local named targetPostition, which is a misspelling. We want it spelled correctly so the code reads cleanly and is easy to search. This goes with similar naming cleanups in related scripts, and behaviour must stay exactly the same.

In RotateToCamera.Update, when thingToLookAt is set, the code copies its position into a local Vector3 called targetPostition. It then builds targetRotation with Quaternion.LookRotation from that point minus the object's own position raised by 4 on y. Finally it turns only the yaw toward that rotation plus 180 degrees, using MoveTowardsAngle at 180 degrees per second. The only problem is the misspelled local name. I'll rename it to targetPosition in the declaration and at its single use inside the LookRotation call.

I'm deliberately leaving the rest alone. Building a new Vector3 from the components of thingToLookAt.position is redundant, but simplifying it isn't a spelling fix. The same goes for the +4 offset and the +180 turn. The name is local to Update, so nothing outside the method refers to it. No test should see any difference: the object's yaw should follow the target exactly as it does now. The other scripts get similar spelling and naming cleanups (closestHit, xMovePercent, chatCo).